DynamicAssetData hands back a sprite cut from the wrong texture. Once a name has been cached, asking for it with another texture, or with a texture reloaded after the old one was released, returns the old sprite. Callers should always get a sprite cut from the texture they pass.

Both GetSprite overloads return whatever mSpriteDict holds for the name as soon as the key exists. The texture argument is only used the first time. So a sheet shared across textures, or reused after its texture is destroyed and reloaded, keeps returning a sprite tied to the first texture. To fix this, I keep the cache but trust an entry only when the sprite still exists (Unity's implicit bool check) and its texture is the one passed in. Otherwise a new sprite is cut and replaces the entry.

In the overload that takes a sprite info, SpriteInfo.CreateSprite seems to keep its own cached sprite, since the existing test shows a forced call returns a different object. That inner cache probably has the same staleness problem, so I pass true to force a fresh cut there. The test should add a rect, then check the returned sprite's texture matches first the original texture, then a second texture. It should then destroy that second texture and check the sprite-info path against a freshly created one.